Synchronised coroutine steps are marshalled through the SynchronizationContext only when that context reports it requires wait notification. Ordinary UI contexts do not report this, so their steps run on a thread-pool thread instead of the UI thread. Every synchronised step should go through the supplied context.

In the coroutine step loop, MoveNext goes through synccontext.Send only when the step is synchronised, a context exists, and synccontext.IsWaitNotificationRequired() is true. Otherwise MoveNext runs on the calling thread, which after the first step is the thread-pool thread that ran the previous action. Typical UI contexts probably never call SetWaitNotificationRequired. For them, a step marked as synchronised silently runs off the UI thread. Wait notification has nothing to do with whether a step should be marshalled, so I am dropping that check and keeping only issynchronised and synccontext != null. Unsynchronised steps still run directly.

The existing test's CountingContext always calls SetWaitNotificationRequired, so it never covered the failing case. I am making that call optional through a constructor flag that defaults to true. I am also turning AdvancesThroughTheContextOnlyWhenSynchronised into a theory over both values. The test should pin down that the Send count is the same whether or not the context requires wait notification.